The Hive statement-command class refers to statement types by short, opaque enum names such as fua, fub, fuf and hsy. It is very hard to check that a keyword sequence like "create temporary table" or "show role grant" maps to the right kind of statement. Other vendor command classes already use, or are moving to, readable names like sstselect and sstcreatetable. The Hive class should use those same readable names throughout. The keyword-to-statement-type mapping and the parsing behaviour must stay exactly as they are, so the Hive code can be reviewed and kept consistent with the other dialects.

TSqlCmdsHive does three things with ESqlStatementType. The constructor and issql reset gnewsqlstatementtype to an initial "no statement" value. initializeCommands registers token codes, with optional following words, against statement types. A static caseNumbers table maps enum ordinals to switch case numbers 1 through 45. All of these use short names like fua, fun, fuf, hsw and hsy, and those names say nothing about what they mean. The only way to read the mapping is to infer it from the keywords next to each call, for example that 426 "table" is alter table and 314 "view" is drop view.

The wanted outcome is that every reference uses the descriptive member name. The neighbouring Databricks, Athena and Sparksql command classes are being moved to the same lowercase spellings: sstalterdatabase, sstaltertable, sstselect, sstinsert, sstdelete, ssthiveFromQuery and so on. So the Hive class should use exactly those names, not a variant of its own. The enum probably exposes these names already or gains them in the same effort. I still need to confirm that every name I use, including ssthiveDropFunciton with its misspelling, exists in ESqlStatementType as spelled.

I am going for a strict one-to-one rename rather than regrouping or simplifying the mapping. The structure of the code suggests tempting cleanups. fuf is registered for "external table", "temporary table", "transactional table" and plain "table". fuh covers both "database" and "schema" under 307. hsd covers both under 314. Collapsing or reordering those would be a behaviour change. The ordering also matters: 423 "role" sits before the bare 423 entry, and under 508 the order runs "role grant", then "grant", then the bare code. That ordering must stay untouched, so only the type arguments change.

Some names I cannot translate with confidence: ihg for "temporary macro" under create, ihh for "temporary macro" under drop, and hzc for token 544. I will leave those as they are rather than guess. The caseNumbers table has to be updated in lockstep with initializeCommands. Each switch case must still receive the same number: sstinvalid stays 1, sstselect 2, sstcreatematerializedview 44, and so on. Otherwise a statement type would fall to the default branch, which is what unset entries get. The comparison against ssthiveFromQuery in issql is easy to miss, because it sits inside the select and insert handling rather than in the tables. It controls whether a select or insert token is absorbed into the current statement outside state fme, so it has to be renamed too.

Beyond this file, every other command class and any code that compares against the old short names needs a look. The Databricks, Athena and Sparksql classes are already being moved. Once they are done, a project-wide search for the remaining short names should tell me whether anything still depends on them.

Tests should pin down that behaviour is unchanged. A fresh TSqlCmdsHive and the start of issql should both yield sstinvalid. Parsing "create view" and "create or replace view" should both produce sstcreateview. "create external table" and "create transactional table" should give sstcreatetable, and "drop schema" should give ssthiveDropDatabase. "show role grant", "show grant" and bare "show" should give ssthiveShowRoleGrants, ssthiveShowGrants and ssthiveShow respectively. A Hive from-query followed by insert or select should still parse as one statement, not split into two.